The shared base class for the property (Sach) calculators still uses the old names for the payment-frequency and tax-type enum values. It uses the monthly frequency and the general insurance tax rate under those old names. The other calculators have moved to the renamed BT_ST_Zahlungsweise and BT_ST_Steuerart values, so this file is now out of step. It needs to use the same renamed values, so the monthly net premium and the insurance tax step resolve the same way as everywhere else.

Today BerechneMonatsnettobeitrag passes BT_ST_Zahlungsweise.Monatlich to BerechneBeitragNachZahlweise. BerechneVersicherungssteuer looks up the rate with Produktdaten.GetSteuersatz(BT_ST_Steuerart.VersicherungssteuerAllgemein).Value. Other calculators are switching to the suffixed members: Monatlich_8 for the monthly frequency and Versicherungsteuer_1 for the insurance tax. Those include the general module with its monthly deckungsbeitrag and the KFZ and WohngebäudeGlas tariffs. The enums are probably regenerated with these names, so the old identifiers no longer line up. I am swapping in Monatlich_8 and Versicherungsteuer_1 and leaving the rounding mode and the rechenWeg recording as they are.

One thing I have to check is whether VersicherungssteuerAllgemein and Versicherungssteuer both mapped to the same stored rate. If the products store the general insurance tax only under Versicherungsteuer_1, .Value throws when no rate exists, exactly as the existing comment says. So a product with no rate under the new key fails loudly rather than silently. I also need to search the rest of the project for leftover old enum member names, since further files change too. A test should pin two things for a Sach product with a known rate. First, the monthly net step yields the expected two-decimal figure. Second, the tax step applies the Versicherungsteuer_1 rate and records both steps in the Rechenweg.